The in-game chat panel sends both chat phrases and smiley faces using an operation code name that no longer fits the consolidated set of client operation names. Chat sending should use the current, unified operation name so the panel stays consistent with the rest of the client's remote commands and keeps compiling against the shared operation enum.

Right now the chat panel's two send paths, the phrase handler and the smiley handler, each play the tap sound, toggle the panel, wrap the type in a GameChatMessage and call PokerApp.Instance.Execute with OperationCode.GameChat, then attach OnChatMessageSuccess/OnChatMessageFault and fire ChatPhraseUsed or SmilyFaceUsed. The operation codes are being renamed project-wide into generic names (Ready, Quit, PlayAgain, GetTournament, GetLeaderboard and so on), so GameChat becomes ChatMessage. Both call sites here need the same swap; everything else in the handlers stays as is.

I'm only renaming, not merging the two nearly identical handlers into one helper, to keep this change mechanical and easy to review alongside the other files. What still needs a look is whether ChatMessage keeps the same numeric value the server expects; if the enum values shifted, chat would silently go to the wrong handler. A test should check that sending a phrase and a smiley both execute ChatMessage with the right payload and still raise their respective events.